When exporting to Excel, cells formatted through FormattingExcelCells do not get the requested HTML fill colour (such as "#000099"), even though the font colour comes out right. The fill should match the given HTML colour so exported reports look as intended.

FormattingExcelCells parses HTMLcolorCode with ColorTranslator.FromHtml and assigns the resulting System.Drawing.Color straight to range.Interior.Color. Excel's COM object model expects an OLE colour integer there, not a .NET Color struct, so the fill either fails or comes out wrong. The font line right below already handles this correctly by passing fontColor through ColorTranslator.ToOle, and the comment there says so. I'll do the same for the interior: keep the FromHtml parse and wrap it in ToOle. That is simpler than building an RGB integer by hand, which would risk getting Excel's BGR byte order wrong. ToOle takes care of that ordering.

The signature and the IsFontbool branch stay as they are, so callers need no change. One edge case: an invalid HTML string still throws from FromHtml, just as it does now. A test should set a known colour such as "#000099" and check that Interior.Color reads back the same value as ColorTranslator.ToOle of that colour.